The production, equipment-status and link-wait report code is hard to follow because its locals are named tmp, tmp1, tmp2, tmpTime, newList, newList2, sql1 to sql3, and d1/d2. In the yield and utilization helpers, for example, you cannot tell which operand is OK parts or running time without tracing it back. I want these methods to use names that say what each value holds, so the hour-boundary logic and the percentage formulas can be reviewed and maintained safely. Every report figure must stay exactly the same.

The report queries work, but their local names hide what they do. In GetEQPStatusList, newList collects synthetic hour-boundary points and in-range status changes. That list is sorted ascending and turned into newList2, the list of status intervals. Inside the loop, tmpTime is the top of an hour and tmp is the status row in force at that boundary. In GetLinkWaitList, sql1, sql2 and sql3 are three queries: waits wholly inside the range, waits that start before startTime and reach into it, and waits that start inside and end after endTime. tmp1 and tmp2 are the upstream and downstream waits that straddle an hour. GetYield and GetEfficency work on d1 and d2. The efficiency formula reads d2 / (d2 + d1), so it is only clear that this means running time over running plus idle after checking which TimeSpan each came from.

I am only renaming. newList becomes statusList and newList2 becomes recordList. tmpTime becomes hourTime, and tmp becomes boundaryStatus. tmp1 and tmp2 become upStreamWait and downStreamWait. The three SQL strings become insideSql, startBeforeSql and endAfterSql, which match the comment about waits around the range. d1/d2 become ok/ng in GetYield and idle/running in GetEfficency. In the production query, the dataList variable that is assigned and then returned straight away can go, and the query result can be returned directly.

The code suggests some bigger clean-ups. The upstream and downstream splitting blocks are near duplicates and could share one helper. The status interval loop could also be restructured. I'm holding off on both. The boundary handling is subtle, and folding structural changes into a rename would make it harder to confirm that nothing changed. This includes moving the first point to startTime, the loop running to endTime.AddHours(1), and trimming the last interval at endTime. GetEfficency keeps its spelling, because other code probably calls it by that name and changing it would spread the change beyond these locals.

The edge cases to protect are the ones where a careless rename could swap operands. GetYield must still divide OK by OK plus NG. GetEfficency must still divide running by running plus idle, with running in the numerator. Both must still return 0 when the sum is zero. In GetEQPStatusList, boundaryStatus must still use the clamp that treats an hour before startTime as startTime. The first element must still be overwritten with startTime, and the last interval must still be cut at endTime when it crosses it. In GetLinkWaitList, the WithSql calls must keep the same three queries in the same order. The splits must still append to the same list they search, so a remainder can be split again at the next hour.

Nothing outside these methods needs to change, because every renamed identifier is a local variable. The method signatures, the column lists passed to ToList, and the comments stay as they are. The one comment that mentions dataList still refers to the queried status rows, which keep that name.

Tests should check that the output is unchanged. GetYield(45, 5) should give 90.00 and GetYield(0, 0) should give 0. GetEfficency with 15 minutes idle and 45 minutes running should give 75.00, which checks that the operands are not swapped. For the status intervals, a fixture should include a status carried over from before startTime, a change in mid-hour, and a last interval past endTime. It should produce the same starts, ends and statuses, with a zero-length first entry. For link waits, a wait spanning two hour boundaries should still yield both split pieces.